The activity panels look up their activity data with bare numeric IDs such as 3000, 6002, 6003, 108, 118, 6004 and 6008. These IDs are typed into each panel's setup and countdown code. Nothing in that code says which activity a number means. If an ID is mistyped or later reassigned, it is easy to miss. The panels should refer to their activities by a named identity that reads clearly and stays in step with one shared definition.

In this panel, the setup code reads the title and description from activityIds[3000].mData. UpdateActivityTime reads activityIds[3000].endTime and subtracts the server time to drive the countdown. The other activity panels follow the same pattern with their own numbers. Nothing ties 3000 to the coin-use activity except my memory. An ActivityType enum is not yet used as the key in these files. The cleanest fix is to index with (int)ActivityType.CfCoinUse rather than add a local constant per panel. Local constants would keep the mapping scattered, and the enum keeps it in one place that the other panels can share.

Behaviour has to stay identical. The enum member needs to equal 3000 here, and CfDailyPay, CFForcesTo, DiamondCallRewards, CFExchange, CFSingleb and CFForcesUp need to match 6002, 6003, 108, 118, 6008 and 6004. I still need to check those values. The lookup remains a plain dictionary index, so a missing activity still throws during setup. That is not what this change addresses. I probably need to convert the remaining panels the same way. A test should confirm that each enum value equals the old literal and that each panel still shows the same name, description and countdown.